This test class has a private helper that forces every pawn of a given faction into the downed state. It is used to stand in for the start's `down` command, which resolves the colonists' fight as a win. Other tests need the same step. The logic should live in one shared place so that every test downs a faction the same way, and copies do not drift apart.

Right now the test class has a private static `Down(string faction)`. It walks `Find.ListerPawns.AllPawns`, keeps the pawns whose `Faction` is non-null and whose `def.defName` matches, and calls `healthTracker.ForceDowned()` on each one. Two tests use it, both with "Pirate". One is the faction-war loop, which ticks 1000 and then downs the pirates until no `FWcounter` things are left. The other is the hunter test, which downs the raider before ticking 2000 and checking where the silver ends up. Other test files probably want the same move. Keeping the helper private here invites copies.

I'm moving it onto `GameLoader` as a public static `DownFaction`, since that class is already the shared test setup. The null-faction guard must come along unchanged, because the filter reads `p.Faction.def` for every pawn and would fail on any pawn without a faction. Both call sites switch to `GameLoader.DownFaction("Pirate")` and should behave exactly as before. I'll check `GameLoader` has the `System.Linq` and pawn namespaces it needs. The existing assertions are the regression check: the raid letter count staying in range 2 to 5, and the silver landing at the stranger's position.